The product filter does nothing on pages that use this product list layout. When a shopper picks a price range or other filter option, the list still shows every product, because the list's table never reaches the filter module in a form it understands. Every product list layout should hand its products to the filter under one agreed target and with one agreed price column. The filter can then narrow the list, using the promotion price where a promotion exists. The price sorts must keep working as they do now.

Today this list builds a DataTable with a numeric "ProductPrice" column. It fills that column with the currency-converted promotion price when a promotion exists and with the regular combined price otherwise. Tax is included when GeneralPriceDisplayMode is 2. The LowestToHighestCost and HighestToLowestCost sorts use that column. After sorting, the list raises a module communication whose Sender is ProductList, whose Target is ProductSelection and whose Value is the full sorted table. That table goes out before the edition and ProductListResultsMax limits are applied.

The filter modules do not listen for that message. One reacts to a ModifyProductFilterItems target and reads a decimal "Amount" column. Another reacts to a FuseDataTable target. The other list layouts each send something different again, such as a "PaypalShippingAddress" target or a "ProductListPrice" column. Because no list and filter agree on the target or on the price column name, the filter never sees this list's rows and never removes any.

I want one contract that every list and filter shares. The sender is ProductList and the target is Global.ModuleDefinitionNames.ProductFilter, so the receiver's own definition name is the address. The table carries an int "ProductID" column and a decimal "Price" column. On this side that means renaming the column to "Price" where it is declared, in both promotion branches, and in both cost sort strings, and changing the Target. I could keep "ProductPrice" and have the filters accept several column names, or add a second column that copies the value. Both would keep the mismatch alive across layouts and make each filter probe for columns. A single shared name is simpler, and the same renames are being made in the other list layouts and filters together.

The DataView Sort strings must change in the same step as the column. A sort that names a missing column throws instead of quietly falling back, so a missed spot would break the cost sorts outright. The value semantics stay as they are: a promotion price still drives both the sort and now the filter, which matches what the shopper sees as the effective price. The filter removes rows from the table in place. Since the table is sent before the edition and ResultsMax limits, filtering happens first and the cap applies to what remains. That order looks right, but the code after the event should still be checked to confirm it works on the same table object. I also still need to confirm that this list's table has an int "ProductID" column, because the filter casts it and selects on it. With no filter module on the page, the message should simply go unanswered and the list stay unchanged, though that depends on the routing and is worth a check.

Beyond this file, the other list layouts, the filter modules, and any remaining users of the old target constants need the same alignment. One filter's row lookup used an "@ProductID=" expression that would not match a plain column, so it has to become "ProductID=". Skins, templates or token replacements that bind to "ProductPrice" by name would also break, and they still need a search.

A test should put this list and a filter on one page and apply a price range. Products outside the range should drop out, and a product on promotion should be judged by its promotion price, with and without tax display mode 2. Both cost sorts should still order correctly, and the result limit should apply after filtering.